The backend tests for the signing-service background worker build their SQL by pasting values into the statement text. Some values go through SqlEncode, while item keys and process ids are wrapped in hand-written single quotes. The IxviDex, GaltaNias and DornenoDoc tests have the same mix. This makes the statements hard to read and easy to get wrong whenever a value's quoting matters. I want these tests to pass their values separately from the SQL text, in one consistent style across the suites, with every check still asserting the same results as today.

Right now the signing-service test class mixes two ways of getting values into SQL. The setup loop writes the five GLOBAL_VAR settings, SIGNINGSERVICEENABLED through SIGNEDPDFREPLACESORIGINALFILE, by joining app.DataConn.SqlEncode of the name and of the value into a REPLACE INTO statement. Everything else quotes by hand. RunUntil splices the generated process id between single quotes in its BACKGROUNDPROCESS insert. The assertions build WHERE clauses such as "ITEM_KEY = '" + doc.ItemKey + "'". There is also a local k that holds file.ItemKey already wrapped in quotes, so some lines append k and others quote inline. The private Sql helper takes only a finished string and hands it to m_App.DataConn.SqlFirstString.

The problem is not that any single test fails. Whether a value lands in the SQL correctly depends on each call site remembering to quote it, and doing it the same way as the others. The other suites I am touching have the same habit, which is why I want one shared way for tests to pass values.

I will use a small ParamSql helper with Exec, First and Row, each taking the App, SQL with positional @p0, @p1 placeholders, and the values in order. I prefer this to standardising on SqlEncode everywhere. SqlEncode still leaves the value built into the statement text, and the DornenoDoc round-trip test will be the place where its exact output, doubled quotes and escaped backslashes, gets checked directly. In this class the Sql helper becomes Sql(string sql, params object[] values) and forwards to ParamSql.First. That keeps every assertion the same shape and just moves the key out of the string. The k variable goes away, and file.ItemKey is passed directly wherever k appeared.

A few details need care. Constant literals stay in the SQL because they are part of the query, not data. These are 'SIGNED' as the process name, AUDIT_TYPE = 'Signed', INFO_TYPE = 'Errors', and LIKE '%-audit.pdf'. Placeholder order has to match argument order. The ITEMREL check binds @p0 to file.ItemKey as parent and @p1 to signedKey as child. The "no other child item" check binds doc.ItemKey then file.ItemKey. Two behaviours of SqlFirstString must carry over. The RunUntil condition calls .Length on the result, and one assertion expects "" when no row matches. So I still need to confirm that ParamSql.First returns an empty string, not null, for an empty result. Otherwise the polling loop would throw, and the empty-result check would fail. The GLOBAL_VAR REPLACE without a column list keeps its two-value form.

The same conversion goes into the IxviDex tests, covering SMTP and outbox settings, the EMAIL item insert and the document checks. It also goes into the GaltaNias tests for the DOCROOT setting and the audit and child counts, and into DornenoDoc. In the DornenoDoc round-trip test I will check SqlEncode and DateToSql output directly as literal strings. The insert and readback of the quote-and-backslash text and the timestamp will go through bound parameters. Since DATE2 is then no longer written or read back, the check that it holds only the date also goes, and DateToSql(when, false) is covered only by the literal assertion.

Each test should still assert the same results. The signed PDF is stored and linked as SIGNEDPDF. The signer text lands in TEXT9. The audit PDF exists. PROCESSED becomes "J". Each SIGNINGINFO row gets the right INFO_TYPE. The error path records ["SGERR_EXPIRED"] and creates no extra child item. The queue must end up empty in both cases. The round-trip test should pin the encoder's literal output and show that text with quotes and backslashes comes back unchanged through bound parameters.